The sign-up screen no longer fits the current identity-provider messaging layer. Refusals from the provider now arrive as API errors that carry a textual reason instead of a numeric code, and identity kinds are defined on the raw identity itself. Sign-up should keep working as before: it should show the provider's error reason with the bad-email message, count refused PINs or tokens as bad credentials, and offer e-mail identities a resend.

Today `SignupViewModel` builds its API error text from `apiEx.Code`. It catches `GarteviaExceptionWithReason` around the PIN confirmation and tells e-mail from phone with `IdentityScheme.Email`. None of these match the messaging layer now in use. Provider errors are `ApiException` with a string `Reason`, and identity kinds live in `RawIdentity.IdentityType`. So I switch the message to append `apiEx.Reason`, and catch `ApiException` in the confirmation loop. The existing call to `AndroidRemoteException.FromGarteviaException(x)` then needs a mapper that takes `ApiException`. It reads the reason: anything starting with "Token", containing "Credential", or equal to "Unauthorized" is `BadCredentials`, and everything else is `Unknown`. I keep that call rather than testing reason strings inline here. That keeps the failure-counter logic unchanged and puts the string matching in one place. The class also becomes `partial`, because the nested `App` helper that claims the account lives in its own file.

For edge cases, the mapper treats a null reason as `Unknown`. In the message path, though, `Reason.ToString()` on a null reason would probably throw, so that still needs a look. Other callers of the old exception type and the old `Code` property probably need the same treatment. Tests should cover three things. A "Token…" reason raises the bad-credentials counter. An unrelated reason does not. An `InvalidPinException` on an e-mail identity always offers "Resend email".